The alarm statistics filter no longer matches the StatGroup enum. The data contracts now call the agent flag CSR, as the rest of the client does, so the code will not build. It must compile and still pick only statistics flagged HuntGroup, CSR and System that have alarms.

Today the filter tests each statistic's StatGroup against HuntGroup, Agent and System through the fully qualified Galdevia.SBCC.CSRC.DataContracts.StatGroup. It adds the statistic to hgAgentSysAlarmStats only when all three bits are set and HasAlarms is true. The contracts have renamed the Agent member to CSR, in line with UserRole.CSR, SuperAdmin and the other renamed members across the client. The old reference therefore breaks the build. I am keeping the three separate masked equality checks rather than combining them into one mask, so the all-bits-set meaning stays plain. I am also shortening the type name to StatGroup. That needs a check that the short name resolves to the data-contracts enum in this file, and does not resolve to some other StatGroup. The comment above the filter still says Agent, so it may want the new wording.

A test should cover four cases. A statistic with HuntGroup | CSR | System and alarms is included. One with HuntGroup | CSR but no System is skipped, as the comment says. One with all three flags but no alarms is skipped. Extra flags beyond those three do not exclude a statistic. Other files referring to StatGroup.Agent probably need the same rename, which I should search for.